The vibration options toggle subscribes to Rewired's controller connected and disconnected events when it starts, but it never unsubscribes. Once the toggle is destroyed, for example on a scene change, those static events still point at the dead component. Later controller hot-plugs then run handlers on an object that is gone. The subscriptions should end with the component's lifetime.

In Start, `AddOptionsVibrationToggle` adds `HandleControllerConnectedEvent` and `HandleControllerDisconnectedEvent` to `ReInput.ControllerConnectedEvent` and `ReInput.ControllerDisconnectedEvent`. A comment there says plainly that they are never removed. `ReInput`'s events are static, so they outlive the component. After the toggle is destroyed, the delegates keep it reachable and still run on the next plug or unplug. The handlers probably touch serialized fields of a destroyed Unity object, and each time the menu is rebuilt another stale pair piles up.

The existing `OnDisable` already removes `Toggle_OnToggleValueChanged`, so one could unhook the Rewired events there too. But the subscriptions are made in Start, which runs only once. If they were dropped in OnDisable they would never come back when the object is re-enabled, and hiding the menu would stop it reacting to controllers. The matching place is a new `OnDestroy` that removes both handlers. It is harmless if Start never ran, because removing a delegate that was never added does nothing. I also need to update the comment in Start. A test should destroy the toggle, fire a controller connect or disconnect, and check that no handler runs and no exception is raised.